The test for a state with no transitions selects it directly through the data store. It never checks that picking a state in the main window's node list brings it into the editor. Only a test change is wanted: drive the selection from that list and confirm the editor shows the chosen state.

The test currently calls hkDataStore.SelectSingleObject(null, Node("Walk")) and then checks that the transition grid is empty and deleteTransitionButton is disabled. That path skips the UI entirely. If the main window's "nodeList" ListBox stopped forwarding its selection to the store, or the editor stopped following it, this test would still pass. I want the test to go through the same path a user does. So it should set SelectedIndex on the ListBox found in m_form, using hkDataStore.Nodes.IndexOf(Node("Walk")) so the index always matches the store's ordering.

The empty-grid and disabled-button checks only show that some transition-less state is loaded. To prove it is Walk, I'll also assert that the last space-separated word of the "scratchPadBar" label is "Walk". I'm assuming that label ends with the selected state's name. That needs a look, because a name containing spaces or trailing text would break the Split(' ').Last() check. The existing assertions stay as they are, and nothing outside the test needs to change.